On the schedule type page, picking one of the three schedule options (Infinite, Timed, Timed with idle periods) updates the panel visibility, but the selection state bound to the view does not follow. A control bound to whether a given type is selected can keep showing the old choice until something else refreshes it. Whenever the schedule type changes, every binding to the selected type should update at once, so the options always agree with the stored schedule type and with the saved "RadioButton_Type" setting.

Each of the three schedule-type setters on ScheduleTypeViewModel does the same thing. The first, for example, stores ScheduleKind.Infinite into _testConfigurationInfo.ScheduleType, records "Infinite" under _settings["RadioButton_Type"], and then calls RaiseScheduleChanged six times. The first three calls cover IsInfiniteVisibility, IsTimedVisibility and IsTimedWithIdlePeriodsVisibility, and those are fine. The last three announce IsDuringTimeFormula, IsTotalTimeFormula and IsContinuousTimeFormula. Those names probably belong to formula properties that no longer sit on this view model, or that are not what the view binds to for selection. The selection flags themselves, IsInfinite, IsTimed and IsTimedWithIdlePeriods, are never announced. Any binding to them therefore goes stale when the type changes.

My fix is to keep the six-notification pattern and replace the three formula names with the three selection flags, in all three setters. I also update the shared comment so it talks about visibility and selection flags instead of formula properties. One alternative is to notify only the flag that just became true. That is wrong here, because the two flags that just became false also have to refresh, or their radio buttons stay checked. Another alternative is to raise with an empty property name to refresh everything. That would work, but it is broader than needed. The explicit list also keeps the dependency readable.

I still need to check a few things. The getters for the three selection flags should read from ScheduleType. If anything outside this class still relies on the formula notifications, it needs its own way to refresh. The XAML should bind to the names I raise. A test should subscribe to PropertyChanged, switch the type through each setter in turn, and assert that all three selection flags and all three visibility properties are raised each time. It should also check that the flag values match the new ScheduleType.